When a client uploads a single file over SCP to a path that does not exist as a directory, as in copying to a new filename, the file is stored under the client's original name instead of the requested one. Separately, a non-recursive wildcard download that is flattened sends nothing. Both should behave as standard scp does: rename on upload, and send the matching files.

During setup, if the requested target does not exist or is not a directory, the code moves `currentPath` up to the parent with "..". The requested leaf name is then lost. When the C record arrives, the file name comes only from `parts[2]`, which is the client's local name. I need to keep the leaf name in a field and use it for the top-level file, at `depth == 0`, when it is set. I leave it null in directory mode, because there the target has to be a directory and the sent names are correct. Nested files at deeper depths still use their own names. The chosen name still goes through `IsValidName`, so a bad target name is still rejected with the existing status.

On the send side, enumeration runs only when `recursive` is set. A flattened top level, probably a wildcard expansion, therefore produced nothing without -r. I extend the condition to `recursive || flatten` and update the comment to match. Tests should cover an upload to a new filename, an upload into an existing directory, and a non-recursive wildcard download returning its matches.